Each test driver for ThunderCars creates a fresh data directory under the system temp folder and never removes it. Test runs therefore leave many stray directories behind. Whatever a run creates should be cleaned up automatically when the test process exits.

Right now the Driver constructor, when no data path is passed in, sets Data to a new directory in Path.GetTempPath() named "thundercars-" plus a Guid. It then points XDG_DATA_HOME at it. Nothing deletes these directories, so every test that builds a Driver leaves one behind. I want each run's directories grouped under a single per-process root, "thundercars-tests-" plus Environment.ProcessId. Each Driver then uses a Guid subdirectory of that root, which keeps isolation between tests.

I hook cleanup into the static constructor through AppDomain.CurrentDomain.ProcessExit, which recursively deletes the root if it exists. I chose this over per-instance deletion because a Driver has no obvious disposal point, and tests may still read Data afterwards. Data passed in by the caller is left untouched, since it sits outside the root. The root may never be created if every test supplies its own path, hence the Directory.Exists check. A test should confirm that default Data paths fall under the per-process root.